Initialize-VcfVvolDatastoreSpec builds its object from the SddcManager model. Its VasaProviderSpec parameter also takes the SddcManager type. The object should be the Cloud Builder VvolDatastoreSpec, built from a Cloud Builder VasaProviderSpec, so that it fits into Cloud Builder specs without conversion. The cmdlet's verb registration also needs fixing: Initialize should be registered under the verb group it belongs to. Sibling builders are being realigned the same way, including the witness, vVols version-alias and VxRail context builders. The cmdlet name, its parameters and its validate-only behaviour should not change. Nothing is sent to a server.

InitializeVcfVvolDatastoreSpec is a PSCmdlet with two mandatory parameters, Name and VasaProviderSpec. Each parameter has a "Specified" flag. ProcessRecord news up a LorvaRio.Vcf.SddcManager.Model.VvolDatastoreSpec, copies only the bound values, validates the object and writes it out. The OutputType attribute, the _VasaProviderSpec field, the public parameter, the debug message and the constructor call all name SddcManager.Model types. The Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, so that reference is wrong as it stands.

The need is that the object must be the Cloud Builder model. I could add a conversion step from the SddcManager type, but the code suggests a simpler path. Every type reference sits in a handful of fully qualified names, so retargeting them to LorvaRio.Vcf.CloudBuilder.Model keeps the cmdlet as a thin builder. The VasaProviderSpec parameter must move along with the output type, or callers would be mixing models. Nothing else changes: the namespace EvteTo.Sdk.Vcf.SddcManager.Model, the `using LorvaRio.Vcf.SddcManager` line, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text all stay. The using for EvteTo.Binding.OpenApi.Serialization seems unused here, so I'll drop it, but I need to confirm nothing in the file still relies on it.

The same retargeting applies to the sibling builders: WitnessSpec, VvsVersionAliases, VxRailContext (including its DatatypeEnum) and VxRailArrayAssociationContext (including its self-typed Parent). Each also moves from VerbsCommon to VerbsData and loses the Serialization using. Other cmdlets or scripts that pipe an SddcManager VasaProviderSpec into this cmdlet will stop binding, so the matching VasaProviderSpec builder probably needs the same move. I still need to check that.

A test should pin down four things. First, Initialize-VcfVvolDatastoreSpec still resolves by that name. Second, it emits a LorvaRio.Vcf.CloudBuilder.Model.VvolDatastoreSpec. Third, its VasaProviderSpec parameter accepts the Cloud Builder type. Fourth, Name and VasaProviderSpec are carried onto the object, and an explicitly passed null is still copied rather than left at the model default.